When a static NAT rule is applied to a policy that lists several destination or source addresses, the result is wrong. For destination NAT, the VIP always overwrites the first destination, even when a different entry is the one the NAT's global address matched. For source NAT, every source address is dropped and replaced by the single NAT address. Only the address the NAT actually matched should be replaced, and all other addresses should stay where they are. As things stand, multi-address policies come out of tuning with the wrong destinations or with missing sources.

Today, the static-NAT code in the rule-set application always writes the generated VIP into `listDstAddr[0]`. This happens both in the in-place branch and in the branch that clones the rule through `fwRule.Clone()` and hands it to `InsertNatPolicy`. On the source side, both branches call `listSrcAddr.Clear()` followed by `Add(natSrc)`, and a comment says outright that any other sources are dropped. That behaviour is only right when a policy has exactly one address in the relevant list. With more than one, we rewrite an unrelated destination or throw away sources the user still needs.

The matching itself already exists. `CheckAddressName` and `CheckAddressContent` take an address and a list and report whether the address hits that list. They say whether there is a hit, but not which entry. The simplest fix is a small private helper that walks the list by index and calls the same check on a one-element list built for each entry. The first hit gives the index. A `byContent` flag picks which check to run, so each call site keeps its current matching semantics: name-based for the in-place branches, content-based for the clone branch. I prefer this over changing the signatures of the existing check methods, which other code probably depends on. If nothing matches, the helper returns 0, so the fallback is the old first-entry behaviour rather than an exception.

In the clone branch, I compute the index against `fwRule.listDstAddr` but write into `natpolicy.listDstAddr`. That works only if the clone copies the list in the same order, which I expect but should confirm in `Clone`. For one source-NAT branch, the code path appears to be reached only after a match on the first source, so I replace index 0 directly and keep the rest. I'll update the comment to say that. The other source branch uses the helper with the global address. One caveat: replacing by index instead of Clear+Add assumes the list is non-empty. These paths run after an overlap match, so that should hold, but it's worth checking.

Tests should cover a policy with several destinations where the NAT global address matches the second one. The second entry should change, and the first should not. The cloned NAT policy needs the same check, using content matching. For source NAT, a policy with extra sources should keep them, with only the matched entry replaced. The single-address behaviour should also stay exactly as it is today.